Callers of the PatientBase data-access base class have to build and pass a parameter list even for stored procedures that take no parameters. That makes such calls noisy, and it is awkward for the new client-related data access work. Parameterless procedures should be callable through the scalar and non-query helpers by just giving the procedure name.

Right now ExecuteScalar and ExecuteNonQuery in the data-access base class both require a List<SqlParameter>. A call to a stored procedure with no arguments therefore has to pass an empty list or an explicit null. The simplest fix is to give the parameters argument a default of null on both methods. Existing callers that pass a list keep compiling and keep behaving the same. New callers can pass only procedureName.

I am choosing the optional parameter over a separate parameterless overload because it keeps one code path per method and avoids duplicating the logging and command setup. The edge case that matters is null itself. The bodies past the debug logging still need a look to confirm they guard against a null list before adding parameters to the command. If they iterate or call AddRange on it unconditionally, null will now be the default rather than a rare explicit value, so that guard needs adding. The sibling reader method near these two probably deserves the same treatment, and it also needs checking. A test should call each method with only a procedure name and assert there is no exception and that the command carries zero parameters.